When building or upgrading a PC, the build panel marks a component as unaffordable by checking the store purchase price rather than the build part cost. After researching something like Cable Ties, which lowers build cost but not store price, a player whose money lies between the two prices sees an upgrade greyed out that they could actually install. The build panel's affordability should match what the build really costs.

The public entry points AnalyzeBuildCategories (both overloads, with and without a PriceAffordabilityTracker) and AnalyzeBuildComponents forward to the private AnalyzeCategories and AnalyzeComponents with useBuildPartCost set to false. Those private helpers already take that flag, so they seem to already support pricing by build part cost. The build-facing wrappers just never ask for it. As a result, the build panel probably judges affordability by the component's store purchase price. The fix is to pass true from these three build wrappers. Adding a separate cost path or changing the helpers would duplicate logic that the flag already selects. I leave the store-side callers alone so the store keeps using purchase price. I still need to confirm that the helpers with the flag set go through something like GetBuildPartCost and that the categoryPrices tracker overload stays consistent.

The test should create the gap on purpose. Research CableTies and take tier2_processor. Assert that GetBuildPartCost is below GetComponentPurchasePrice, then spend the wallet down to the midpoint between the two. Calling AnalyzeBuildComponents for slot 0 with a null research service should then report the processor as affordable. Under the old behaviour it would have reported false. The midpoint keeps the result clear of boundary equality.